The XML doc comments in the reflection helper that wraps feature objects still refer to "InternalIFeature" and "InternalFeature". The feature types are now called "IFeature" and "Feature", so these comments point readers at names that no longer exist. That is confusing for anyone maintaining the reflection-based feature conversion. Please bring the documentation in line with the current type names. While in there, tidy any small inefficiency in how the method-name map is built, without changing behaviour. The public surface and the way "Run" versus "TaskedRun" is resolved must stay exactly as they are.

This class reflects over the concrete feature types held in _featureTypeToSystemConcreteTypeMap. From that map it builds lookups of constructors, public properties and public instance methods, keyed by IFeature.TypeValue. Its summaries still describe these as sub-classes of "InternalIFeature" or "InternalFeature". The code itself already uses IFeature.TypeValue, and the related reflection helper and exception docs elsewhere are moving to "IFeature" and "Feature". Only the prose is stale. I'll update the class summary, the comments on the four maps, the constructor-lookup helper and the Convert method. Each will name "IFeature" or "Feature" as appropriate.

There is one real code line worth touching. When _featureTypeToMethodsMap is built, each MethodInfo is keyed by name. A method named "Run" becomes "Run" if it takes no parameters and "TaskedRun" otherwise. The zero-parameter check calls the LINQ Count() extension on the array from GetParameters(). Using the array's Length property is the direct way to get the same number, and it matches the other helper, which already reads GetParameters().Length. The result is identical, so a Run overload with no parameters still maps to "Run" and any other Run overload to "TaskedRun". All other methods keep their own names.

One edge case stays as it is. If a concrete type has two Run overloads that both take parameters, both would map to "TaskedRun" and ToDictionary would throw. The same happens with any other overloaded public method. The change doesn't fix that, and it would still need a look if such a type ever appears. I'm not reshaping the map-building logic here. I'm also not introducing a shared doc constant or alias for the type names. Plain renaming in comments is the least surprising fix and keeps this file consistent with the sibling reflection helper.

Other parts of this cleanup are going on alongside. The sibling helper's InvokeMethod documentation is being reworded and a local variable renamed. The dynamic dictionary renames featureInfo to feature and drops a redundant cast in an exception message. None of those need anything from this file. To pin the behaviour down, a test should build the method map for a command-style feature type. It should assert that the parameterless Run is found under "Run" and the parameterised overload under "TaskedRun". It should also check that invoking each through the dynamic dictionary still reaches the right overload. Since only doc text and an equivalent length check change here, any existing conversion tests should pass without edits.